On PrxScene3DClass and the other Report coclass wrappers, the image is reachable only by calling the raw get_Image() accessor method. .NET callers should be able to read a read-only Image property instead. The COM interface, its marshalling and the other members should stay as they are.

Today PrxScene3DClass declares get_Image() as a plain extern method. It is marked InternalCall and SpecialName, and its return is marshalled as an interface to GxImage. C# does not treat a lone get_-prefixed method as a property, so callers see an accessor method and not an Image property. Modified is exposed the same way through get_Modified/set_Modified, but that is left as it is here. I will wrap the declaration in a virtual extern Image property with only a getter. The getter keeps the MethodImpl, SpecialName and MarshalAs(Interface) return attributes, so the COM binding does not change. There is no setter because the current code has none. Leaving get_Image as it is would keep the awkward API.

The same reshaping has to happen on the sibling classes, PrxChartLegendClass and the other Report wrappers, so they stay consistent. Any source code that calls get_Image() directly probably needs to move to .Image, and that still needs a look. A test should read Image through the wrapper and confirm it returns a GxImage interface without a marshalling error.